The node-tree test setup does not build. The two routines that build its schema call ApplyChanges_Att_Vali with EVolume.DataDesign, but every other test module now passes EVolume.Quiet. In addition, the event-args class for an in-situ edit page assigns to m_pageInsitu without ever declaring it. The test modules should compile and behave consistently again, still applying schema changes with no errors shown to the user.

Both schema-building routines in the UI_NodeTree module end by calling ApplyChanges_Att_Vali with EVolume.DataDesign and EErrorDisplayedToUser.No. The other test modules currently pass a mix of volume values (Test, p_test, kVi, MainDatabase, Schema, eVolUserTypes), and they are all being moved to EVolume.Quiet. The simplest way to keep this file in line is to pass Quiet here as well. Keeping DataDesign would make this the only test with a different setting, and I can't count on that member staying in the enum. I'm probably best off searching the whole project for any remaining EVolume members that no longer exist. These calls already pass EErrorDisplayedToUser.No, and I'm leaving that argument unchanged.

The second problem is in CEvantArgs_InsituEditPageCreated. Its constructor assigns m_pageInsitu, but the class never declares that field. I'll add it as a Friend field of type WPage_Paras so that handlers can read the page. WPage_Paras is a Partial class, so it's worth checking that the part which defines it is still present. A test should run both schema builders against a fresh store and confirm that the schema changes are applied. It should also raise the event and check that the page comes through intact.